The development-length formula text shown in design reports has a broken denominator. Where it should read the confinement term as the sum of the cover/spacing term and the transverse-reinforcement index, it instead prints the Cb label glued directly to a literal "Ktr", with no plus sign and without the proper Ktr label formatting. This affects both Imperial and metric variants and shows up in several message properties. Engineers reading the report see a malformed expression. The printed formula should show "Cb + Ktr" correctly, using the same label styling as the other symbols, in every place it appears.

The message properties in this area build the development length expression as one long string. For Imperial units they use the 3/40 coefficient, and for metric they divide by 1.1. The branch is chosen by checking Shared.Globals.Default.ToCurrentDesignUnit against DesignUnit.Imperial. Every other symbol except λ and the trailing db comes from a label property such as LdLabel, FyLabel, Fc2Label, the Ψ labels, CbLabel and DbLabel. The comment above says these labels carry "~{...}" subscript markers for the report renderer. The confinement term is the exception. The code concatenates CbLabel with the literal text "Ktr", so the result has no operator, and Ktr is a bare word instead of a formatted label.

The cause is a plain string-building slip that was copied into every property with this formula. I count five places, each with an Imperial and a metric return, so ten string literals carry the same defect. The math the report means to show is (cb + Ktr)/db. The rendered text currently reads as something like a single run-together symbol. That is wrong, and it also renders inconsistently, because the subscript markup is missing.

I plan to replace the literal with " + " followed by KtrLabel in every occurrence. That keeps Ktr formatted through the same mechanism as its neighbours. I could fix only the operator and keep the literal "Ktr", but then it would be the only symbol in the confinement term without label formatting. I could also pull the shared expression into one helper and remove the duplication. That is appealing, but it is a larger refactor of a file where each property may have reasons to diverge later. The smallest correct fix is to edit each string in place and leave the surrounding structure and coefficients alone.

I still need to confirm that a KtrLabel property exists in this class, or is reachable from it, and that it yields the subscripted form the renderer expects. If it doesn't exist, it must be defined next to CbLabel, in the same style. I should also search the rest of the file and the project for any other "Ktr )" concatenations that my count might miss, since the pattern was clearly copy-pasted. Nothing about unit selection changes. Both branches get the identical correction, and the Imperial and metric coefficients stay as they are.

On edge cases: the spacing matters. Other operators in the string use surrounding spaces or dots inconsistently. I'll use " + " so the renderer tokenises it the same way it handles the other spaced parts. The trailing "]. db" is left untouched. It is a literal "db" rather than DbLabel, which is inconsistent, but it is outside the scope of this fix.

A test should check that each affected property returns a string containing CbLabel + " + " + KtrLabel, and no longer contains CbLabel immediately followed by "Ktr". This check should run under both design units, which means setting the global design unit to Imperial and then to metric before each assertion. A snapshot of the full expected string per property and unit would be a stronger guard against the same copy-paste drift coming back.